The offer query in this service doesn't build. Its join from offers to culture groups uses key shapes that don't line up. It also resolves each offer's culture name through the direction reference. Offers should join to their groups by offer id and harvest year, and the culture name should come from the offer's Calnorex reference, as the other culture offer service does.

The offer-to-group join keys the offer side with an anonymous object of Id and HarvestYear. The group side uses OfferId and HarvestYear. C# anonymous types only match when their property names and types match, so the two key selectors are different types. The compiler can't infer a single key type for Join, and the code fails to build. Renaming the left member to OfferId, set from the offer's Id, gives both sides the same shape. Comparing on the group's own Id instead would be wrong, because the group belongs to an offer through OfferId. The next join, from groups to items, already names its members the same way on both sides.

The result selector looks up the culture name by matching ReferenceId against the offer's DirectionId. The sibling service now matches ReferenceId against the offer's CalnorexId, so I align this one to the same rule. Otherwise the two services could label the same offer differently. The FirstOrDefault with a null-conditional still gives a null name when nothing matches.

The query stays deferred, so a test has to enumerate it. It should check that:
- offers join only to groups with the same OfferId and HarvestYear;
- the wrapper's culture name is the one whose ReferenceId equals the offer's CalnorexId.